The availability check for free gate marker IDs and timer slots hardcodes its ranges (600 to 855 and 300 to 331) as literal numbers. These bounds should come from the project's shared ID range definitions, so the check stays in step with the rest of the code when the ranges change.

Right now the method loops a ushort from 600 to 855 inclusive to decide whether any gate marker ID is unused. Inside the timer branch it loops from 300 to 331 and compares each slot against every AbstractTimerGate's TargetTimer, cast to ushort. The literals duplicate range knowledge that probably already lives in IdRanges as GATE_RANGE_MIN/MAX and TIMER_RANGE_MIN/MAX. If someone moves a range there, this check keeps scanning the old numbers. It would then report free IDs that are not really free, or miss ones that are. I will swap the literals for those constants and leave the loop bodies as they are. No other code needs to change.

I still need to confirm that the constants are ushort-compatible and equal 600, 855, 300 and 331, so behaviour stays identical. The loops use i <= MAX with a ushort counter, so a MAX of ushort.MaxValue would never end. The current values are fine. The comments still quote the numeric ranges and may drift later. A test should pin down that the flags come out the same at the range edges: one free ID at GATE_RANGE_MIN, one free ID at GATE_RANGE_MAX, and every timer slot taken.